The player display in the HUD picks the colour of the online indicator by comparing the status returned from TwilightLib.NetworkGetUserOnlineStatus against the bare numbers 0, 1, 2 and 3. Both the normal path and the override path do this. Anyone reading these methods has to know which number means unknown, offline, away or online. If the status codes ever change, the checks can silently drift out of step. I want both methods to read in terms of the named player online statuses. The colour shown for each status must stay exactly as it is today.

UpdatePlayerOnlineStatus and UpdatePlayerOnlineStatusOverride each call TwilightLib.NetworkGetUserOnlineStatus with a UInt32 player id. The first uses m_playerId and the second uses m_playerIDOverride. Both then walk an if/else chain on the integer result. 0 maps to m_UnknownStatusColor, 1 to m_OfflineStatusColor, 2 to m_AwayStatusColor and 3 to m_OnlineStatusColor, all assigned to m_OnlineIndicator.color. The logic is fine, but the meaning of each number lives only in the colour names.

The project probably already has a PlayerOnlineStatus enum with STATUS_UNKNOWN, STATUS_OFFLINE, STATUS_AWAY and STATUS_ONLINE. I still need to confirm that those members hold 0, 1, 2 and 3 in that order, because the whole change rests on it. One option is to cast the returned int to the enum once and switch on it. Since the library call returns an int, I'll keep the existing comparisons and cast each enum member to int instead. The shape of both methods stays unchanged, and the two stay parallel. The duplication between the two methods could be folded into a helper taking an id. That is a separate cleanup, so I'll leave it for now.

Behaviour must not change. A value outside the four known statuses still matches no branch, so the indicator keeps whatever colour it already had. I'm not adding a fallback here. No other file needs to change as long as the enum exists and is reachable from this class.

A test should pin down the mapping. With NetworkGetUserOnlineStatus stubbed, each of the four enum values should produce its matching colour in both the normal and the override method. Checking the enum's underlying values against the library's codes would catch any future drift.